The preference UI code is full of redundant casts: the `(float)` around the `GetDpiForWindow` result, and `((byte)(0))` as the charset argument in every Font construction. They add noise and trip redundant-cast warnings. We want them gone, with rendering and DPI scaling left exactly as they are.

In the DPI setup, the constructor reads `this.Handle` to force handle creation. It then casts `NativeMethods.GetDpiForWindow` to float before dividing by 96f. Because the divisor is a float literal, the integer result is promoted to float anyway. The cast changes nothing, assuming the method returns an integral type, which I should confirm. `PerformCustomScale` and many designer and page files build fonts with `((byte)(0))` for the charset. A constant 0 converts implicitly to byte, so plain 0 binds to the same byte parameter.

I'll apply this consistently across the pref UI: the DPI dialog, the monitor layout view, the file-access and mic/webcam pages, and the diagnostic dialog. I'll keep 9F and the other sizes, the styles and the units untouched. The one risk is overload resolution. I'll check that no other five-argument Font overload could take an int, so the calls still compile to the same constructor. No behaviour changes, so a build without the warnings and an unchanged look at a couple of DPI settings is enough.